The local variable names in the Myst AI master setup no longer match the drivers they hold. The driver named "MystMagicDriver", which uses the utility slot, sits in a variable called `fireballDriver`. The primary-slot "MystMagicFireballDriver" sits in one called `fireballDash`, even though it does no dashing. This makes the override link between the two hard to read and easy to get wrong when adding drivers. The variable names should match each driver's custom name and purpose. AI behaviour must stay exactly as it is now.

Right now the AI master setup adds skill drivers to `aiMasterObject` in a set order, and the comment warns that this order decides priority. The first driver is the utility one, with customName "MystMagicDriver". It flees the current enemy, requires line of sight, and only runs when health is at or below 0.3 of maximum and the target is between 41 and 79 units away. It is held in a local called `fireballDriver`. Further down is a primary-slot driver with customName "MystMagicFireballDriver". It strafes the target, taps continuously, and has no distance or health limits of its own. That one is held in `fireballDash`. The last driver-setup line sets `fireballDriver.nextHighPriorityOverride = fireballDash`, so the primary driver runs right after the utility one.

The names are what's wrong. `fireballDriver` is the utility magic driver, not a fireball driver. `fireballDash` is neither a dash nor related to `dashDriver`, which sits between them. So the override line reads as "the fireball driver hands off to the fireball dash". Anyone checking which slot chains into which has to read back up to the customName strings to work it out. That is the kind of confusion that leads to wiring the override on the wrong object when a new driver is inserted.

I'll rename the locals to follow the customName strings: `magicDriver` for "MystMagicDriver" and `magicFireballDriver` for "MystMagicFireballDriver". I could instead change the customName strings to match the old variable names. But those strings are the identifiers visible at runtime, and something else may look drivers up by them. Changing them would be a behaviour change, not a readability fix, so the strings stay exactly as they are. I'm also not reordering the drivers or merging their setup into a helper. The order comment makes clear that position matters, and a pure rename keeps the risk at zero. This matches the wider tidy-up happening alongside, where generic locals like `temp`, `array`, `component` and `gameObject` become descriptive names.

The main thing to get right is the override assignment. After the rename it must still be set on the utility driver and point at the primary driver: `magicDriver.nextHighPriorityOverride = magicFireballDriver`. Every field assignment has to move to the new name with the same value: the health fractions, the distances, `noRepeat`, `shouldSprint`, the button press types, `ignoreNodeGraph`, the movement and aim types. The `Prefabs.masterPrefabs.Add(aiMasterObject)` call at the end stays untouched. Since these are method locals, nothing outside the method can refer to them. Even so, I'll search the project for the old names in case a leftover reference or comment mentions them.

There is no runtime edge case to worry about, because the compiled behaviour should be identical. The one trap is a partial rename that still compiles. For example, if `fireballDriver` survived somewhere as a different variable, the override could silently land on the wrong component. A clean build with the old names gone rules that out.

A test for this should check the built master prefab rather than the source. It should confirm that the AISkillDriver components appear in the same order as before. The driver named "MystMagicDriver" should be in the utility slot with health limits 0.0 to 0.3 and distances 41 to 79. Its `nextHighPriorityOverride` should be the component whose customName is "MystMagicFireballDriver", in the primary slot with TapContinuous. A snapshot of every driver's fields, compared before and after, would show that the rename changed nothing.